When a sales opportunity is updated with a closing probability (balancingProbability) given by its code, the code only resolves if the caller sends it in upper case. A lower- or mixed-case code such as "hoch" finds no classification level, and the existing closing-probability classification is dropped instead of being set. Codes should match regardless of case, so clients don't have to know how the codes are stored.

In the sales opportunity update handler, when no classification level id is given but BalancingProbability.Code is set, the handler looks up ViewKlassifizierungen for the closing-probability definition. It compares Klakodegesamt.ToUpper() with the request code exactly as sent. The existing comment already admits that only an upper-case code from the caller can match. Any other casing leaves classificationLevelId empty, and the code that follows then removes the existing closing-probability classification. So a harmless casing difference silently wipes data.

The fix is to upper-case both sides of the comparison, so the request code gets ToUpper() as well, and to update the comment to match. I could instead upper-case the request code once before the query, or use a case-insensitive comparison. But this is an EF query over a view, and mirroring the ToUpper() already used on the stored side keeps the translation predictable. It also leaves behaviour for upper-case callers unchanged. An empty or whitespace code is still skipped by the existing IsNullOrWhiteSpace guard, so calling ToUpper() on it is not a risk.

In the jobs test that already creates and patches an opportunity, I'll insert a classification definition with KlaDefAbschlusswahrsch set and type 62, plus a level with code "HOCH" and a SPRACHEN row. The lookup probably depends on these. Then I'll patch with balancingProbability code "hoch". The test should assert the patch succeeds and that VKCHANCENKLASSIFIZIERUNGEN ends up with exactly one row pointing at that level's KlaID.